Delete in the instruction list editor's menu removes the selected text, but if the clipboard held no text beforehand, it ends up holding something afterwards. Delete should remove the selection and leave the clipboard exactly as it was, whether it held text or nothing.

The Del case in the edit handler saves Clipboard.GetText(), calls txtInstList.Cut(), then calls Clipboard.SetText(tmp) to restore it. When the clipboard held no text, GetText returns an empty string. Putting that empty string back with SetText throws, leaving the cut text on the clipboard, which is probably why an empty clipboard does not come back as it was. The fix is to check for the empty case: if tmp is empty, call Clipboard.Clear(); otherwise restore with SetText as now. One alternative is dropping Cut and replacing the selection directly, but I keep the cut-and-restore approach so the undo behaviour of Cut stays as it is.

The test should run Delete twice in one pass. First with "kept" on the clipboard, then with the clipboard cleared. Each run selects "LD X0" out of "LD X0\nOUT Y0", fires toolMnuDelete, and asserts that the text left is "OUT Y0" and that GetText returns the prior value. Afterwards it resets the text box to empty.